The layout utilities check a file's version against a supported major and minor number. Those two numbers are written out twice as bare literals: once in the comparison and once in the "unsupported version" error text. Someone who updates one can easily miss the other. Nearby helpers also use meaningless local names like num, num2, num4 and hoge, which make the string-table builder, stream alignment and big-endian writer hard to read. The goal is tidier code with named values and descriptive locals. Behaviour should stay exactly as it is: the same accepted versions, the same error message and the same binary output.

Right now the version check splits the version string and parses the first two parts as major and minor. It returns early only when major equals 1 and minor is at most 2. Otherwise it throws a ConversionException, and the message builds its expected pattern from the same 1 and 2 as "{0}.{1}.*". The check and the message describe the same supported range but share nothing. I want both to read from class-level MajorVersion and MinorVersion values holding 1 and 2. I need to see whether the class already declares them and make sure their values really are 1 and 2, so nothing changes for callers. Named values are better than a shared format helper because the comparison needs the raw numbers anyway.

The rest is renaming. In BuildStringTable, num is the running byte length of the null-terminated encoded strings, which then gets rounded up to a multiple of 4. It becomes dataLength. num2 is where string data starts, which is dataPos plus one offsetPos-sized slot per string, so it becomes dataStart. In the escape-parsing code, num4 holds the parsed hex value before the cast to char, so it becomes code. The same problem shows up in LayoutFileUtil.AlignStream, where hoge is the stream position, and in BigEndianWriter, where hoge is the byte array reversed on little-endian hosts. Those become position and bytes.

Each rename has to cover every use in its scope, or the code won't compile. In BuildStringTable that means the running total in the foreach, the padding expression, the Data allocation and the offset computation inside the loop. None of the arithmetic changes: the round-up mask, the Size formula and the NormalizeEndian call all stay as they are.

Tests should pin down the version boundary. "1.0" and "1.2" are accepted. "1.3" and "2.0" throw, and the error message still contains "1.2.*". For BuildStringTable, the comment's example is worth asserting: with dataPos 16, slot size 4 and three strings, the first offset lands at 28, and the data length is padded to a multiple of 4 with zero fill.